Two axe tests in the Elementalist test suite repeat the same boilerplate to force crits. They set the debug always-crit toggle, recalculate the player's stats, run the action inside a try, and in a finally switch the toggle off and recalculate again. In the Blistering Cleave test this forces an awkward uninitialized `hits` variable assigned inside the try. I want the crit-forcing wrapped once so each test reads as a single expression. The toggle must still always be reset afterwards, even if the action throws. Test behaviour and assertions should not change.

Two tests force crits by hand today. The Blistering Cleave one sets `ElementalistDebug.alwaysCrit = true`, calls `Player.RecalculateStats()`, and declares `List<DamageReport> hits` without assigning it. It fills `hits` inside a try from `On(Hits(...), golem)`, and the finally clears the flag and recalculates. The Flaring Rend test does the same around `TapHits("primary", 0.5f)` and asserts inside the try that three hits are crits. Because the flag is static debug state, the finally matters: a failing action must not leave every later test critting.

I'll add a private static helper next to `On` and `WeaponState`. It takes a `Func<List<DamageReport>>`, sets the flag, recalculates, returns `act()` inside a try, and resets the flag and recalculates in a finally. Taking a func that returns the hit list fits both callers. `Hits(() => ...)` and `TapHits(...)` both produce `List<DamageReport>`, so each can be wrapped directly. The filtering with `On` and the `Count` happen outside, once crits are back off. A variant taking an `Action` would still force callers to capture the result through a closure, which is the awkwardness I want to remove.

One detail to keep is evaluation order. In the Cleave test the barrier-reading handler is subscribed and unsubscribed inside the `Hits` lambda. That lambda still runs within the crit window, so `barrier` is captured the same way as before. The `On(..., golem)` filter only reads the recorded reports, so running it after the flag is cleared is harmless. In Flaring Rend the assertion used to sit inside the try and now runs after cleanup. A failed assertion can no longer skip the reset, but the reset happened in the finally anyway.

No other tests need to change, and the assertions stay as they are: the single crit hit with its damage and barrier checks, the three crits, and one burn stack per golem. The tests passing unchanged is the check that the helper keeps the old semantics.